When a user saves a survey with no connection and taps "retry" in the dialog, the retry saves without keeping the user's choice about closing the survey head. Also, sharing the survey report PDF can crash when no survey head exists. Both should behave correctly.

In the no-connection branch, confirming the retry dialog calls SaveAndSendAnswers() with no arguments. The surrounding method probably receives a closeSurveyHead value, and that value is dropped, so a retry saves as if the default applied. The fix is to pass closeSurveyHead through on the recursive call. That way a retry behaves the same as the first attempt, including any later retries. It still needs a check that SaveAndSendAnswers takes that parameter in this order.

In ShareSurveyReportPdf, the url is built from surveyHead.Id before CanExportPdf is checked, so a null head throws. The url could be moved inside the check instead. Using surveyHead?.Id is the smaller change: a missing head just gives an empty id segment. That url is only used when CanExportPdf is true, which per the comment implies a head exists. I update the comment to match. Tests should cover that a retry passes closeSurveyHead through, and that calling ShareSurveyReportPdf with a null head does not throw.